When a payment gateway response is parsed as XML, the name/value pairs come out wrong whenever the name or value XPath expression selects nodes instead of computing a string or number. Callers get a .NET type name rather than the attribute, element or text value. These pairs should contain the actual text of the selected node.

In the "xml" branch, each element chosen by the retrieveArray expression is run through XPathEvaluate with retrieveName and retrieveValue, and the result is turned into text with ToString(). That is fine for scalar results such as strings, doubles and booleans. But an expression like "@id" or "code/text()" returns a node sequence, and calling ToString on that sequence gives a type name instead of the data. So any expression that selects nodes produces useless pairs.

I'll add a small helper that keeps ToString for scalars. For a node-set it takes the first node and returns its Value when that node is an XAttribute, XElement or XText. Any other node falls back to ToString, and an empty set becomes an empty string. I'm taking the first node on purpose, which matches XPath string() semantics. Joining every match is the other choice, but that would change meaning for expressions that match more than once. A null from XPathEvaluate would throw, but it probably never returns null. Tests should cover an attribute path, an element path, text(), a string() expression, and a path that matches nothing.